A few places in GameState carry throwaway local copies that do nothing. Where the marketplace world labels are built, the loop index is copied into a temporary just so it can index `goodsList`. In the route visual and route ghost code, `tempColor` is copied into a local `col` only to be assigned straight to the background sprite color. These copies make readers think something subtle is going on when nothing is. Please tidy them away. The closure behaviour of the marketplace count labels, the colors of route visuals and route ghosts, and every other behaviour must stay exactly the same.

In the marketplace label loop, `int tmp = i` exists only to be used in `goodsList[tmp]`. That read happens right away in the loop body, so it is not captured by anything. The value that really matters for the closure is `tmpGoods`. It is declared inside the loop body, so each iteration gets its own variable, and the `updateWorldGoods` lambda captures that per-iteration good rather than the shared `i`. That is what the existing comment already says. Indexing with `i` directly keeps this behaviour. I must keep `tmpGoods` as a loop-body local, though. Inlining `goodsList[i]` into the lambda would capture the loop variable, so every label would read the wrong good, or go out of range once the loop ends.

The color case is simpler. `Color` is a value type, and `col` is read once, right away, when setting `background.color`. Using `tempColor` directly gives the same result. The pattern appears three times: once in the worker route visuals and twice in the route ghost methods. I'll change all three so they stay the same. The rest of each method, including the dash setup, stays as it is. I only touch the sprite's background color assignment. If `tempColor` is later used in a lambda in any of these methods, a copy might matter there. But that code is outside what I'm changing, and it's worth a quick look before finishing.

No new test is really needed. What matters is that each marketplace label still shows its own good's count after `updateWorldGoods` runs. A check with at least two goods that have different storage counts would catch the capture mistake. Route circles should keep their assigned colors.